Clean up `OffsetOf` in `EffectClockPatch`: it spells out the fully qualified `global::Il2CppInterop.Runtime.IL2CPP` on every call, which is noisy and unlike the rest of the code. It should read plainly, with no change in behavior, as part of a wider readability pass.

`OffsetOf` looks up a field by name on the declaring class through `IL2CPP.GetIl2CppField`. It reads the field's offset with `il2cpp_field_get_offset`, treating a zero class pointer or zero field pointer as offset 0. Any offset of 0 or less throws `MissingFieldException("effect", name)`. Both calls use the full `global::Il2CppInterop.Runtime.IL2CPP` path, probably left over from a time when the name was ambiguous or the namespace was not imported. I want to call `IL2CPP` directly, so the file needs a `using Il2CppInterop.Runtime;` at the top if it is not already there. I also need to check that no other `IL2CPP` symbol in scope would make the short name ambiguous.

I am not changing the lookup itself. The null guards, the cast to int and the `offset <= 0` check all stay as they are. Other files get similar naming tidy-ups in the same pass, such as renames of local variables. A build is enough to confirm this one. An existing test, or the game loading the effect clock patch without a `MissingFieldException`, would show the field offsets still resolve.